The test for the shared publicity/symbol file format covers only the publicity reader. Nothing checks that opening the same file as symbols skips the page records and still finds the image entries. Nothing checks that an empty symbol set hands back a blank picture instead of failing. Both behaviours need to be locked in by the existing test.

The test writes a file holding two kinds of entry: page records, which `publicity.Read(0)` and `publicity.Read("PG01")` return as red and blue bitmaps, and records of another kind, which the publicity reader passes over. `Symbol.Open` probably reads the same container. The test never exercises it, so a change in how it skips foreign records could go unnoticed. A pixel check on `Symbol.Open(file).GetImage("bpng")` at (10, 10) expecting blue shows that the symbol side reaches its own entry past the page records. It is probably the blue image stored under that name.

The other gap is the empty case. `Symbol.Empty.GetImage("up")` should still give back a picture rather than null or an exception. Callers probably draw whatever comes back. I will pin the size to 1×1 to match the blank-image convention. I am extending this test method instead of writing a new one because the fixture file is already built here. No production code changes.